The automation plugin's view files carry stale using directives for namespaces they no longer draw on, such as Brarovo.Front.Api.UI. This clutters the imports and ties the plugin to namespaces it shouldn't reference. The files should import only what they use and still build unchanged.

This view imports Brarovo.Front.Api.UI, which it probably no longer uses, so that directive can go. It also pulls in IButton, ICheckBox, IListBox and ITextBox from Brarovo.Front.Automation.Interfaces.Controls only through aliases. Importing that namespace whole lets the file reach other control interfaces without adding one alias per type. The same cleanup applies to the sibling views, which reference namespaces like InternalControls, Extended, Testing, Enums, Modifiers and Plugin.Ext. Each of those needs a check that nothing in the file still uses it before the import is dropped.

The risk is name clashes. The file still aliases IButton, ICheckBox, ITextBox and ListBox. C# resolves a using alias before types brought in by a namespace import, so those names keep pointing where they did. Unaliased names such as IListBox now come from the namespace. If another imported namespace also defines one of those names, the reference becomes ambiguous. A clean build of the plugin is the real test, and runtime behaviour should not change.